Stage1-1 has nothing breakable and no items to pick up, so the item path (pick-ups, the item menu, throws, buffs, drops) cannot be played or tested in the start stage. Put a breakable crate in the start section that drops a small spirit orb when broken. A player's thrown items must also pass through that player's own body instead of colliding with it.

Right now Stage1-1 builds a start section with edges at 26 and 50, the "fight1" trigger at 14 and a spawn point at 22, 4. That is all, so nothing in it breaks or drops. The item tests need to run a continued game in Stage1-1 and reach a crate, smash it and pick up what falls out. I'll add a Crate call at x 11 and y 0 with DropItem.sp_s. That puts it before the trigger at 14, so breaking it doesn't start the fight. The drop is a plain spirit orb. I'll also update the scene summary to mention the crate.

The thrown forms, AttackItem/NAME, sit on the "player" layer. The player's own body probably sits on that layer too, so a throw would bump into the thrower as soon as it spawns. The stage setup already ignores collisions between playerObject and the enemies, allies and boss layers. Next to those calls I'll make the player layer ignore collisions with itself. This also lets two players' bodies pass through each other, which I accept. A test should check that a dagger thrown from the player flies clear of the thrower, and that the crate's drop lands and can be picked up.